The test scene that the builder sets up is missing several pieces of the ground-view UI, so the tests cannot exercise them. There are no control hints for the orbital view, the ground view, a selected unit or construction. There are no danger skulls at the screen edge for bug attacks that happen off screen, and there is no routes overlay button. Route arrows sit under the globe, yet they belong to both views. The rally point is left in whatever mode it starts in. The construction help entry has no video. The goal is a scene that matches the game, so tests can cover these features in the ground view.

Today the builder puts LongArrows under the orbital object `o`, next to RallyPoint and RallyPoints. Route arrows are drawn in both the orbital and the ground view, so placing them under the globe hierarchy makes them depend on it. I am moving LongArrows to `root.transform` and adding a comment saying they show in both views, so they live outside the globe, which is off in the ground view. Its pool remains a child of the arrows' own transform, so the pool follows the move. The rally point's mode is also not set, which leaves the saved scene with whatever default RallyMode has. I am setting it explicitly to `RallyPoint.RallyMode.off`, so no rally point is being picked or shown when the scene is saved.

The UI section has Overlays but nothing for the new ground features. I am adding a RoutesOverlayButton under `gameUI`. I am adding a Danger component under `ui.groundMenu` and setting its `mainCamera` to the ground camera, so it can tell when a bug attack is off screen. Danger gets four Skull RectTransforms, and each one gets an Image. Four is probably enough for the attacks a test sets up, but Danger may index skulls by attack number. If a test creates more attacks, that will overflow, so I need to check how Danger handles that. ControlsHints goes under `gameUI` with a Hints content object and four hint GameObjects, one each for the orbitals, grounds, groundsSelected and construction lists. With exactly one per list, a test can say which hint is active just by comparing the active set against one list.

The construction help entry gets a `videoClip`, so Help has something to hand its video player. Constructing a VideoClip directly is odd, but the test double probably supports it. I still need to check that Help shows and plays the video when a clip is set.

The tests need to cover these points in the ground view after landing. The ground hints are active at first. Selecting a unit switches the active hints to groundsSelected. An attack far from the city lights the skull at the attack's index, orange, with alpha in a bounded range. A plotted route gives one arrow under `arrows.master`. Refreshing the routes overlay returns the arrows to the pool, and the next frame re-plots them. The routes key cycles `RoutesOverlayButton.isOn` through three states. Separately, `ShowHelp("construction")` should show the help window with its video player active and playing.